The factory can enumerate cameras and list their details, but a caller still cannot open one. The OpenDeviceBySN, OpenDeviceByIP, OpenDeviceByMAC and OpenDeviceByUserID calls need to open the matching camera from the last enumeration. GigEIpConfiguration, GigEForceIp and GigEResetDevice need to configure, force or reset a GigE camera's address. Without these, the example program and any real application stop at enumeration. A camera that cannot be found should fail with a "device not found" status. An unusable IP address, subnet mask or gateway should be rejected with an "invalid parameter" status before it reaches the camera.

Right now the factory enumerates devices and stores them in two hashtables, m_HashtableDeviceInfoList for the subnet and m_HashtableDeviceInfoListInWholeNet for the whole network. Each is keyed by the IGXDeviceInfo and holds a CGXDevicePoint that wraps the native shared pointer. The device-info objects are built by a private instance helper, __CreateDeviceInfo, which reads the strings through Marshal.PtrToStringAnsi. Nothing yet turns a stored pointer into an open device, and nothing exposes the GigE address operations. That blocks the example's new RunDevice path and the device tests, which open "GE0001" and "U30001" by serial number.

The four open methods differ only in which field they compare. I am giving them one private path, __OpenDevice, which takes a predicate and a short key description used in the error text. A second helper, __FindDevicePoint, walks one hashtable and returns the first matching point or null. The subnet table is searched first and the whole-network table only when that finds nothing, so a camera seen in both is opened through the local listing. Opening works from the last enumeration rather than enumerating again. After a reset, the caller has to run UpdateDeviceList before reopening, which is what the reset test does. If neither table matches, I throw CGalaxyException with GX_STATUS_NOT_FOUND_DEVICE, which NativeMethods now defines as -2. Otherwise I call NativeMethods.OpenDevice, check its status, wrap the result in CGXDevice and register it through __AddDevice so the factory can still track it.

The GigE calls pass straight to the native system instance, but I check the address first, because a bad static address can leave a camera unreachable. __ParseIP rejects null and anything without exactly three dots before calling IPAddress.TryParse. The dot count matters because TryParse accepts shortened forms that are not a full four-part address. It then packs the four bytes with the first octet highest. __CheckIpConfiguration uses the Module1 helpers jmf, jmn and jmm, whose names are unclear. Judging by how I use them, they test that the mask suits the address, that the address is a host address within its subnet, and that two addresses share a subnet. A gateway of 0.0.0.0 is allowed; any other gateway must be a host address in the same subnet. GigEIpConfiguration validates only in static-IP mode, since the address fields do not apply to the other modes. GigEForceIp always validates. GigEResetDevice does no local checking.

The opened device probably needs to build its own IGXDeviceInfo, which the example reads through GetDeviceInfo. For that reason I make the builder internal static as CreateDeviceInfo, and __GetDeviceInfoString becomes static to match. I also switch the string conversion to Module1.ToManagedString, so the device-info strings go through the same conversion as the other native strings. I still need to confirm that helper handles a null pointer the way PtrToStringAnsi did.

Beyond this file, NativeMethods needs the OpenDevice import and the status constants, and CGXDevice has to accept the opened pointer. The IGXFactory declarations these methods override still need a look to be sure the signatures line up, including the GX_RESET_DEVICE_MODE parameter.

Tests should pin down several things. Opening by each key finds the camera, and an unknown key fails with error code -2. When both tables contain a match, the subnet entry wins. A malformed address, a mask that does not suit the address, a network or broadcast address, and a gateway outside the subnet all fail with -4 before any native call. A 0.0.0.0 gateway passes. Non-static configuration modes skip validation. After GigEResetDevice, the offline callbacks fire, and the camera can be found and opened again once the list is refreshed.